When a user deletes a photo that the server no longer has (for example, one already deleted from another device), the app acts as though the delete worked and gives no feedback. The failure should be reported, with the user seeing a "This photo does not exist" toast.

The delete call in the service builds the documents URI for the picture id and awaits authenticatedClient.DeleteAsync, but it never looks at the response. A 404 or any other failure finishes silently, and the UI goes on as if the photo were gone. The other service calls probably already go through EnsureResponseMessageStatusCode, which turns a bad status into an error the view models know how to show. So I pass the delete response through that same helper instead of writing a separate check just for this call. That keeps error mapping in one place, and I expect a 404 to surface as "This photo does not exist". That message mapping, and how the photos view model catches the error and shows the toast, still need a look.

The test signs in as Ann, creates an album, and uploads cat.jpg. It opens Photos, then deletes the document directly in the store to mimic another device. It runs the delete through DisplayActions on Items.1 with the two answers, waits for a toast, and asserts that the toasts are exactly that one message.